When a player who already belongs to a clan logs in and the clan is loaded, the other clan members never get the "logged in" alert. The login notification should reach the clan so members can see who has just come online.

In the clan reload path, when a clanId is present, I call GetClanServer and afterwards set newClanLoaded from the return value of ResetClanServer. That flag gates the work for a freshly loaded clan, which is probably where the LoggedIn notification is sent. The cause of the bug is that GetClanServer already sets Clan whenever the player is listed as a member. By the time ResetClanServer runs, the clan is no longer new, so the flag comes back false and the branch is skipped in exactly the case we care about.

The fix is to read Clan == null into newClanLoaded before the fetch, call ResetClanServer on clanResult.Clan for its side effects only, and ignore its return value. I'd rather not change ResetClanServer's return semantics, because other callers may rely on them. That still needs a look. The failure returns happen before the flag is used, so the early exits keep their current behaviour. The test should log a member in and then wait until GetLastAlerts contains a LoggedIn entry whose TriggeredBy credential matches that member's session.